In the image upload sync routine, each image row and each of its detail rows gets its model object from the shared factory holders `Support.SingletonHolder0785` and `Support.SingletonHolder0434`. That makes it unclear whether every row gets its own object. Each row should clearly get its own fresh `Belrator_UpimageModel` or `Belrator_UpimageDetaModel`, in this file and in the sibling files.

Right now the loop over `Startdt` takes `UpimageModel` from `Support.SingletonHolder0785.Create()` and, for each detail row in `dtImage`, takes `DetaModel` from `Support.SingletonHolder0434.Create()`. The fields are then filled through the holder setters. The holder names suggest a shared instance, and I can't tell from this code whether `Create` returns a new object or a cached one. If the object is shared and the models are collected across iterations, later rows would overwrite earlier ones. I'll construct `new Model.Belrator_UpimageModel()` and `new Model.Belrator_UpimageDetaModel()` directly. That makes a fresh object per row explicit and removes the indirection. I'm leaving the setter calls alone because the field mapping isn't the concern.

The same pattern shows up in the sibling files, and they need the identical edit so behaviour stays consistent. Some of those files also resolve their DB helper through `InstanceHolder1363.GetDbHelper`, which I'm pointing at `DBUtility.DBManager.SQLDBManger.getDbHelper` in the same pass. Both models probably need an accessible parameterless constructor, which I should confirm. A test should run the routine with at least two qualifying image rows, each with several detail rows. It should then check that every collected model holds its own row's values and that no two entries are the same instance.